The script checker in the ZalreRio.CodeAnalysis namespace works, but it is hard to read. Its local variables have names that say nothing about what they hold. CharCount holds brace depth, CharCount2 holds the column, UseWord means "inside a string literal", and a is the call name pulled from the text. The helper that takes the text before the first '(' also wraps its input in a needless one-element array. I want the code clearer for whoever maintains it next. Every reported problem, with its message, line and column, must stay exactly as it is now.

The analyzer reads the script line by line and keeps a few counters. One local long, CharCount, goes up on '{' and down on '}'. It is checked only after the last line, giving "}が必要です" when positive and "{は不要です" when negative. Another, CharCount2, is reset to zero at the start of each line and incremented per character, so it is really the 1-based column. The bool UseWord flips on every '"' and gates all brace, paren and comment handling, so it means "inside a string". When a '{', '}' or ';' sets SettingStopper, the name before '(' is taken out of Stopper, trimmed, and stored in a local called a.

None of these names match their meaning. That is easy to get wrong when editing: CharCount and CharCount2 look like siblings but one is brace depth and the other is a column. I plan to rename them to BraceCount, ColumnCount, InString and name. The renames are purely lexical. Every read and write must move together, including the StackCharCount assignments on all three per-call problems and on the string-concatenation problem, the two final brace checks, and the interpolated message "{name}は標準では定義されていない関数です". The text of that message does not change. I leave ParenCount, LineCount, MultiLineComment and Stopper alone, since their names already fit. I also leave ScriptProbrem and StackCharCount as they are, because they are probably used outside this method and renaming them would spread the change.

SplitOnArg builds a one-element string array holding str, loops over it once, then loops over the characters. I can iterate str directly. The result must be the same. It returns the accumulated text at the first '(' ("print(x" gives "print"), and it returns "" when no '(' appears at all. The caller relies on that "" to skip the call checks. So the final return "" must stay, not become return returnText. An empty str gives "" either way. A leading '(' returns "" immediately, as it does now.

I considered more changes, such as fixing escape handling for quotes, or giving brace imbalance a line and column. Those would change the reported problems, and this task is only about readability, so I leave the logic as it is. The existing comments still describe the behaviour accurately. The one explaining the single-element array goes away along with the array.

I need to check that the new local names do not clash with anything else in the method or class. BraceCount, ColumnCount, InString and name are probably unused there, but I should confirm that before building. If another method in the class has its own local or field called name, that is fine as long as nothing is shadowed inside this method.

For tests, I would pin behaviour that already holds. A script with an unmatched '{' yields one "}が必要です" with StackLine and StackCharCount of 0. An unknown call such as "foo();" on line 2 reports the name "foo" with line 2 and the column of the ';'. "print(x;" produces ")が必要です" at the ';' column. Adjacent literals "a""b" produce "文字列は連結されていません". A call known in ParserFunction.s_functions with balanced parens produces nothing. Directly, SplitOnArg should return "print" for "print(x", "" for "abc", and "" for "".